The start sequence is built as a chain of processes, one stage after another, but no test covers how that chain behaves. I want a test that checks two things. Stages must start and complete strictly in order when each one succeeds. When a stage never completes, the later stages must not run and the end of the chain must not be signalled. Today a regression here would go unnoticed.

The start logic depends on the process base: a stage calls CompleteProcess when its work is done, and a child added with AddChild presumably starts only after its parent completes. StartTests currently covers the folder and file side of startup, not this ordering. I want a minimal stage class, a nested MonoProcessBase subclass, that writes "start name" and "complete name" into a shared static log. It completes immediately unless its fails flag is set, which stands in for a stage whose work fails. I prefer this to driving the real start stages, because it isolates the chaining behaviour from any I/O.

The test builds three GameObject stages, each the child of the previous one, and hooks OnCompleteAction on the last. It then starts the first stage. On the first run it asserts that the completion flag fired and that the log holds exactly six entries, each stage's start followed by its complete. After clearing the log, it marks the middle stage as failing and restarts the same chain. That rerun relies on StartProcess being restartable on a completed process, which I should confirm in the base class. The test must pin down that the log stops at "start stage1", so no complete for stage1 and nothing for stage2, and that the final completion never fires. The log is static, so I clear it at the start, and I destroy the GameObjects at the end.